The per-scan settings interface that the Waters reader fills in uses names that say nothing about what they hold. Retention time goes into something called a gain, the MS level into pre-trigger samples, precursor m/z into an offset, the isolation window into a voltage range, the scan m/z range into a time range, and the continuum flag into an is-enabled flag. Reading or reviewing any reader means carrying a mental translation table, and a misplaced value is easy to miss. The accessors and their backing fields should carry names that match their mass-spectrometry meaning, with behaviour unchanged.

Right now the Waters reader builds each scan's settings through IAcquisitionSettings using accessors whose names come from a different domain. In the function loop it calls Gain with the retention time and PreTriggerSamples with the category from categoryList. In WriteScanSettings it reads PreTriggerSamples back to decide whether a scan is above MS1. When it is, it puts the acquisition range into VoltageRange and the midpoint into Offset. It then puts the mass range into TimeRange and the IsContinuum flag into IsEnabled. In the per-scan loop, TriggerDelay holds the 1-based scan number. The comments already have to explain what three of the slots really mean, which shows the names are not doing their job.

SpectrumInfo, which implements the interface, makes this worse. Its backing fields have a third set of names: segmentNumber holds the MS level, tic holds the precursor m/z, massRange holds the isolation window, and intensityRange holds the scan's m/z range. isCentroidSpectrum holds a value that the reader fills from IsContinuum, so its name suggests the opposite of what it stores. That mismatch is a real trap for anyone who later adds centroid handling.

My plan is a straight rename, everywhere at once. TriggerDelay becomes ScanNumber, Gain becomes RetentionTime, PreTriggerSamples becomes PrecursorLevel, Offset becomes PrecursorMz, VoltageRange becomes IsolationRange, TimeRange becomes ScanRange, and IsEnabled becomes IsContinuous. The SpectrumInfo fields get the same names. I considered keeping the old accessors as aliases next to new ones, or only improving the comments. Aliases would leave two spellings for every value and keep the confusing ones alive. Comments alone would still leave the isCentroidSpectrum inversion in place. The interface is internal, so a clean rename is cheap and the compiler catches every caller. I will not change any types or values. In particular, IsContinuous keeps receiving IsContinuum directly, with no negation, so the stored value stays the same.

The edge cases remain as they are and I need to keep them that way. A null category still reads back as a null ushort?, and the comparison against 1 is false, so such scans are treated as MS1. With an acquisition range, the precursor m/z is the midpoint, for example (50 + 1200) / 2 = 625, and the isolation range is set. Without one, the scan's Threshold value is used unless it equals 0f. ScanNumber still equals the settings index. I will adjust the comments to use the new names, without changing what they say.

Beyond this reader, the interface and SpectrumInfo change together, and ReadBackTests calls the old names and needs updating. Other readers or writers in the project probably call these accessors too. The build will flag them, but I still need to look at each call site to confirm that its argument fits the new meaning. A call site that was already storing something else in one of these slots would now read as plainly wrong.

Tests should pin down the round trip. Retention time, precursor level and the continuous flag written per scan must come back unchanged. The second scan must carry a precursor m/z of 445.5 while the others stay null. For the Waters path, a scan above MS1 with an acquisition range should report the midpoint and the range, and an MS1 or null-category scan should have no precursor m/z.